The designer's toolbox visibility enum is renaming its "public" value, and the workflow types are being renamed in the same pass. Step-availability checks still refer to the old member names, so they no longer compile. They should use the new names and keep their behaviour.

In this singleton step definition, the check returns true for the Windows and Linux platforms only when `workflowType` is `WorkflowType.Inqueue` and `designerVisibility` equals `InternalToolboxItemVisibility.Public`. Any other platform falls through to false. The `Public` member is becoming `Visible`, so both case branches must compare against `InternalToolboxItemVisibility.Visible`. The logic stays the same. I could leave an obsolete `Public` alias in the enum to avoid touching callers, but that would give two names for one visibility and blur the rename. Updating the comparisons directly is cleaner.

The two branches are identical and could be merged. I'll leave them separate to keep this a pure rename. Other step definitions probably compare against `Public` too, and those need a look. The sibling definition switches from `WorkflowType.AutoAttendant` to `WorkflowType.Attendant`. A test should pin down three things: Inqueue with Visible is true on both platforms, a different visibility or workflow type gives false, and an unknown platform still gives false.